Raising a force power-up currently means passing a bare number to the power-up activate and deactivate events, and ending a QTA mini-game always requires a remaining time, even when no timer applies. Callers need a readable name for the force power-up id and a simpler way to end the mini-game.

EndQTAMiniGameMethod currently requires both a result and a timeLeft, and it passes them unchanged to anyone subscribed to onEndQTAMiniGameEvent. Some ends have no meaningful remaining time, so those callers have to invent a value. Giving timeLeft a default of 0 lets them pass only the result. Listeners then receive 0, which should read as "no time left". Existing two-argument calls behave exactly as before.

The power-up events appear to take plain int ids. ItemDamagePotion has to cast its BOOSTER_ITEM value to int before calling DeactivatePowerUpMethod. I don't want to add force to that booster enum, because force isn't an inventory item. I'll add a small nested holder of int constants next to the other event definitions, with Force set to 2, so callers pass it without a cast. I still need to check that 2 doesn't collide with any BOOSTER_ITEM value that listeners might confuse with it. Other callers that pass the enum directly probably need the same int cast.

Tests should check two things. Ending the mini-game with only a result must deliver timeLeft 0 to listeners. Activating and deactivating with the force id must deliver 2.